Several CSV loaders in FileController use local names that say nothing about what they hold. The qualifying ranking loader and the rival character loader both call their row object bLevelItem, a name that seems copied from a level loader. The appointment-person factory takes its ID as a bare m. The film-name loader keeps the number of name columns in a variable called flag. Anyone reading or extending these loaders has to work out the meaning from context each time. The names should describe their contents, with loading behaviour left exactly as it is.

Right now the qualifying-ranking loader builds a QualifyingRankingData from each CSV row, starting at row 1 because row 0 is the header. It reads columns 0 through 8 into ID, rankNum, changePoint, comment, word, talentPointRewardRate, iconName, qingtongProtect and baiyinProtect. It then adds the object to GameDataController.dicQualifyingRankingData, keyed by rankNum. The rival loader does the same with QualifyingRivalCharacter, reading columns 0 through 14 and keying dicRivalCharacter by ID. Both call the row object bLevelItem. That name suggests a big-level record, which probably comes from a nearby level loader that shares the same structure. When you read the ranking code, "bLevelItem.rankNum" looks like a level's rank number, which is misleading.

The other two spots have the same problem on a smaller scale. ReturnAppointmentPersonType switches on its parameter m, and its cases are ID values such as 1001 that map to concrete Appointment_Person subclasses like Appointment_Ps_CollegeBrother. Calling the parameter id says what those case labels are. In the film-type name loader, the Chinese comment above the local int says it holds the number of names, but the variable is called flag. Flag implies a boolean or a state marker. What it really does is set the upper bound of the column loop, j from 2 up to but not including 2 + 34. The name nameCount matches the comment and the way the loop uses it.

I'm choosing plain local renames over a bigger cleanup, even though the code suggests one. ReadeData_CSV.GetInstance() is called again on every line, and the ranking and rival loaders share the same shape, so pulling the singleton into a local or writing a generic row mapper is tempting. Both would change more lines and mix refactoring with renaming. Making the rename the only change keeps it easy to review and gives it no behavioural risk. A constant for 34 is also out of scope. The value stays a local with the same number, just under a clearer name.

Each of these names is local or a parameter, so the renames can't leak outside their methods. The parameter rename in ReturnAppointmentPersonType is positional. Callers only pass an int, and as far as I know none use a named argument m. I should still grep for "m:" at its call sites to be sure. The 2 + 34 bound doesn't move, and neither do the dictionary keys: rankNum for rankings, with its comment about rank numbers needing to be unique, and ID for rivals. Every column index and every Get* call (GetInt, GetString, GetFloat, GetLong, and GetBigLevel/GetSmallLevel for the rival levels) stays the same.

Nothing else in the project needs to change. I'm leaving the duplicate-key behaviour of Dictionary.Add as it is. The loaders will throw on a repeated rankNum or ID exactly as they do today.

For tests, the useful check is equivalence. After loading the ranking and rival CSVs, both dictionaries should have the same counts, keys and field values as before. Spot-checking one rankNum entry and one rival ID entry, including talentPointRewardRate and initMoneyCoefficient, would confirm that no column mapping moved. ReturnAppointmentPersonType(1001) should still return an Appointment_Ps_CollegeBrother. Each film type should still get exactly 34 names, read from columns 2 through 35.